Our rendering code builds against a DRARINIX-prefixed copy of OpenTK instead of the standard OpenTK library. Every vector, matrix and GL call is spelled through the DRARINIX.OpenTK namespace, so the code cannot use the normal OpenTK package and stays tied to a private fork. We want the display code, including the coordinate-system arrow and line builders, the sphere, the shaders and the picking paths, to compile and run against plain OpenTK. Arrows, colours, strip resets and GL cleanup must behave exactly as they do today, so drawing and picking do not regress.

This class builds the vertex data for a coordinate-system gizmo. The arrowhead builder takes entries 2 to 4 of each axis's arrow point array and writes them as ARROW_POLYGON vertices. The shaft builder takes entries 0 and 1 and writes them as ARROW_LINE vertices. The axes are coloured blue, red and green. After each axis it adds one strip-reset vertex whose position and normal are left at default. Cleanup deletes m_lineVaoObject and m_ArrowVaoObject when their handles are non-zero. Every Vector3 and Vector4 in that code, and both GL.DeleteVertexArray calls, are fully qualified as DRARINIX.OpenTK. The using directives also pull in DRARINIX.OpenTK and DRARINIX.OpenTK.Graphics.OpenGL.

The need is simple. We want to depend on the standard OpenTK namespaces, and every hard-coded DRARINIX.OpenTK reference ties us to the fork. I switch the usings to OpenTK and OpenTK.Graphics.OpenGL, and I turn each qualified reference into OpenTK.Vector3, OpenTK.Vector4 or OpenTK.Graphics.OpenGL.GL. The logic does not change: the same indices, colours, fAlpha, bIsStripResetObj flags and buffer element types.

The change reaches well beyond this class, because the types have to agree across boundaries. CoreProfileUtility.VertexData exposes Position, Normal and Color. If those fields still use the fork's types while this file builds plain OpenTK vectors, the assignments stop compiling. So I update the sphere class with its positionData, normalData, colorData and m_RotationMatrix. I also update SetMatrices, SetCumulativeMatrix, the selection and highlight colour setters, the Vector4 alias in the core profile utility, the ToVector3 helper and the DepthFunc calls. The rest of the solution, including project references and any code I haven't touched, still needs a search for remaining DRARINIX.OpenTK text.

There is a subtle name-lookup trap. This code sits inside namespace DRARINIX.MelveTor, and the utilities sit inside DRARINIX.CoreProfileDisplayUtility. In C#, a partial name like OpenTK.Vector4 written there is looked up in the enclosing DRARINIX namespace before the global one. So while any DRARINIX.OpenTK namespace remains reachable, OpenTK.X silently binds to the fork. Existing code already relies on this. One highlight setter declares OpenTK.Vector4 and assigns a DRARINIX.OpenTK.Vector4 to it, and the gizmo picking code mixes OpenTK.Graphics.OpenGL4.GL with DRARINIX.OpenTK.Graphics.OpenGL4.DepthFunction. I could write global::OpenTK everywhere to rule this out. I prefer the shorter form, as long as the fork's assembly reference is removed entirely, so no DRARINIX.OpenTK namespace exists for lookup to find. If that reference has to stay for a while, global:: or a using alias is the fallback.

The runtime edge I care about is data layout. The VBO upload probably treats VertexData as packed floats. Standard OpenTK's Vector3 and Vector4 should have the same sequential float layout, but I want to confirm the stride and offsets used for the attribute pointers still hold. I also need to confirm that the standard GL.DeleteVertexArray overload accepts the handle type stored in vaoHandle. The default-constructed strip-reset vertices must still come out as zeros.

For verification, I first need a clean build with no DRARINIX.OpenTK reference anywhere. A unit test on the builders should pin down the output. For non-null point arrays, the arrow list takes positions from entries 2 to 4 and the line list from entries 0 and 1. Colours follow blue, red, green with the given alpha. Each axis ends in exactly one strip-reset vertex of the right buffer type, and null arrays produce zero positions. A visual check should show the gizmo drawing, picking with depth set to Always, and the VAOs being released without GL errors on teardown.